MyPlayRotate starts rotating back toward the scene rotation the moment the tween begins, so there is no way to hold the startRotate pose for a while first. Users want a configurable delay before the turn-back starts, so rotate effects can be staggered or timed with other tweens. The widget tests should check that the object holds its start pose during that delay.

Today MyPlayRotate.Start calls iTween.RotateFrom with rotation, easetype and time only. The object snaps to startRotate and begins easing back toward the rotation set in the scene right away. The test sets playTime to 1 with linear easing, steps once, and can only check that the y angle is near 100 with a 2-degree tolerance, because the rotation is already in motion. I'll have the component take a delay value, meaning delayTime needs to exist as a public field on it (I still need to confirm that), and pass it through as iTween's "delay" key. That reuses iTween's own timing rather than a coroutine or an Invoke in Start. The comment in Start should say the turn-back happens after the delay.

In the test I'll set delayTime to 0.2 and playTime to 0.8, which keeps the total at 1 second. Then I can check 100 at the default tolerance right after the first step, and again after waiting 0.1, still inside the delay. That makes sure the start pose holds during the delay and does not drift. After that the test waits another 0.3 before the existing checks on the other objects, so their timing does not change: 0.1 plus 0.3 is the same 0.4 as the old single wait.